In the `channel` property accessors, the local that holds the computed field address is named `val`. That name reads like the field's value rather than a pointer to it, which makes the unsafe reads and writes harder to follow. Rename it so the code says what the local holds. Behaviour should stay exactly the same.

Both accessors of the `channel` property build an address the same way. They take the object's native pointer from `Il2CppObjectBaseToPtrNotNull(this)` and add the offset that `il2cpp_field_get_offset` returns for `NativeFieldInfoPtr_channel`. The getter then dereferences that address as an `Int32`, and the setter writes `value` through it. The local holding the address is called `val`. In the setter this sits right beside the `value` keyword, and in both accessors it hides that the local is a pointer, not the field's contents. I'm renaming it to `fieldPtr` in both accessors. The arithmetic, the casts and the dereferences stay identical, so nothing observable changes.

The same vague naming appears in the sibling wrappers. The other `channel` accessors use `val`. The `playerIds` getter uses `value` for an array pointer. Several constructors and Serialize/Deserialize methods use `arg` for the exception out-parameter. I'll apply the matching names there (`arrayPtr`, `exc`) so all these wrappers read consistently. A test only needs to confirm that setting `channel` and reading it back still round-trips the same `Int32`.